The notification service can only run in-process today; it can't be installed and run under the Windows service host. Under the host, stopping must actually end the blocking consume loop and release its connections, and a later start must work again.

Start in the controller blocks while it consumes, so the service entry point has to run it on its own thread. Stop today only clears receiver, sends the Stopped status and disposes mh. The gateway's and the logger's connections stay open, so the consuming Start probably never returns and the service thread outlives OnStop. Rather than aborting the thread, I close those connections: I dispose GatewayFactory (through IDisposable), null it, and dispose logger. Closing the connections is what ends the blocking call. I still need to check that the next Start really opens fresh ones.

One catch: the retry path in Start's exception handler retries up to 100 times and then writes the fatal message through logger. After Stop that logger may already be disposed. So the fatal write uses a short-lived Logger built from logPublisher. Elsewhere, Program needs a /service switch, and the installer has to register the exe with that switch. Tests should confirm three things: Stop makes a blocked Start return, Start works again after Stop, and the fatal message is still written once the logger is disposed.